Uploading a carfile from the iRacing upload form misbehaves. When the upload succeeds, the worker thread clears the path and name text boxes itself. Under a debugger on Windows, that cross-thread access throws, so a good upload can end up looking like a failure. Any other error that reaches the completed handler is dropped, so a missing file is never reported. Uploads should clear only the file paths, from the UI thread, and then confirm success. Every failure should be shown to the user in an error box.

Today the upload runs in a BackgroundWorker. Its DoWork builds the carfile with `factory.CreateCarfileFromFile`, outside the try block. Inside the try it calls `AddCarfile` and then sets tbCar, tbNumber, tbSpecMap, tbSuit, tbHelmet, tbFirstname and tbLastname to empty. Those controls belong to the UI thread. With cross-thread checks on, as under a debugger, the first assignment throws an InvalidOperationException. That exception is not one of the two caught types, so it probably surfaces in RunWorkerCompleted as e.Error even though the server already has the carfile. The completed handler only shows a message when e.Error is null and the work was not cancelled, so that error, or a real one such as a file that no longer exists, vanishes without a word.

The fix is to move the clearing out of DoWork and into RunWorkerCompleted's success branch, which runs on the UI thread. I could marshal back with Invoke from DoWork instead, but the completed handler already exists, already decides between success and failure, and already re-enables btUpload, so it is the natural place. I clear only tbNumber, tbSpecMap, tbSuit and tbHelmet there. I keep tbCar, tbFirstname and tbLastname, probably so another upload for the same driver does not force retyping. I also add an else branch for a non-null e.Error that shows "Fehler" with the exception message. Cancellation stays silent, as before. I still need to check how the two caught exceptions are reported inside DoWork, so that they do not show a second box.

The comment above `CreateCarfileFromFile` should say that e.Error is now shown, not just passed through. The test needs the `Find<T>` helper from FormTests, so that goes from private to internal.

For the test, I turn `Control.CheckForIllegalCrossThreadCalls` on to copy debugger behaviour. I set up a league with one cup, select the cup node in tvLeagueCup, and fill in car, number and both names. Clicking upload opens a modal MessageBox, so the helper runs a WinForms Timer that finds any modal form other than the upload form, records its title and closes it. Meanwhile it pumps `Application.DoEvents` until btUpload is enabled again, with a limit of 1000 tries.

The test pins several things down. The first upload must report "Erfolg" and leave tbNumber empty. The provider must hold one carfile whose Files are the bare names "car_4711.tga" and "car_num_4711.tga", not full paths. A second upload must report "Fehler", with tbCar pointing at a file that does not exist and tbNumber already empty. The flag is reset at the end so that other tests are not affected.